Code in the Common.FindUnits namespace still reaches the shared data object through the Professional namespace when it sends DALI command lists. That ties common code to one product. All callers across the solution should reach it through Common.Global instead, and sending behaviour must stay the same.

In this file, two places build a daliCmdLst for a unit and hand it to SendDaliCmdLst on the shared data object, along with the unit's port, true and connectedUnit. Both reach that object as Professional.Global.data. One of them carries a comment saying any send failure is ignored. In both places the null check on the result has an empty body, and the second place then returns true. The only problem is where the data object is reached from. Common code should not depend on the Professional namespace. The data object is probably being moved to, or exposed from, Common.Global, and other files are switching their calls the same way.

The fix is only to change the qualifier to Common.Global.data. I am not changing the arguments, the empty null checks or the return values, because the send-and-ignore behaviour is intended here. Every other Professional.Global reference in the project still needs a look, so that no caller keeps pointing at the old place. A test only needs to show that the build passes and that both calls send the same command list on the same port through the connected unit.